The event-notification API wrappers no longer build against the current BACnet stack and data model. That layer now uses shorter PascalCase enum member names for object types and confirmed service choices. The server and client helpers also live under a different namespace. ConfirmedEventNotification, GetEnrollmentSummary, the COV notification classes and ObjectList all still use the old names, so the API layer cannot be compiled or shipped with the updated stack. The wrappers need to build again without any change in behaviour: the same device-type validation, the same service choice on results, and the same defaults.

This class builds confirmed event notification requests and their results. The constructor always creates InitiatingDeviceIdentifier as a device object from the caller's instance number, using BACnet_ObjectType.EnumChoice.OBJECT_DEVICE. The validation routine rejects any initiating identifier whose object type is not that value, throwing InvalidParameter before the general identifier check runs. Each ConfirmedEventNotificationResult constructor passes a service choice to its base: Ack, Abort, Reject and Error, plus the two places where a reply PDU is wrapped after SynchronousSend or GetApduConfirm. All of them pass BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_CONFIRMED_EVENT_NOTIFICATION. The file also imports BACnetAPIs.BACnet.Server and BACnetAPIs.BACnetApdu.

The build breaks because those names have moved underneath us. The object type enum now exposes Device, and the confirmed service choice enum now exposes ConfirmedEventNotification. The server helpers are reachable through BACnet.Server. The APDU types this file needs probably already come in through BACnetDataModel.Stack.Apdu, which is imported. I still need to confirm that the BACnetAPIs.BACnetApdu import is truly redundant and doesn't silently supply something else.

I could shield the API layer with local aliases or constants that keep the old spellings. I don't want a second naming scheme that drifts from the data model, though, and nobody outside calls these enum members through this file. So I'll reference the new members directly and update the using directives. This is a pure rename: every comparison and constructor argument keeps its meaning.

The main risk is semantic, not syntactic. The device check must still compare against the device object type, and every result must still carry the event-notification service choice. If the underlying numeric values changed along with the names, encoded PDUs would differ. I'll check that the renamed members keep their values, but nothing in this file depends on the spelling beyond the compile. The abort, reject and error constructors must stay in step with the Ack ones. Mixing in a different service choice there would be an easy slip when editing these by hand.

The same rename runs through the sibling wrappers. GetEnrollmentSummary moves from BACnetAPIs.BACnet.Client to BACnet.Client, and uses GetEnrollmentSummary as its service choice. Its default event-state filter changes from ALL to All, so callers relying on the default still get the same filter. The unconfirmed event notification, both COV notification classes and ObjectList's default Device identifier all need OBJECT_DEVICE replaced. Other wrappers probably use more renamed members, so I'll let the compiler find every remaining reference rather than trust a text search.

For tests, I want to pin down four things:
- A freshly built request has an initiating identifier whose object type equals Device.
- A request whose initiating identifier has been swapped for a non-device type fails validation with InvalidParameter naming InitiatingDeviceIdentifier.
- Every ConfirmedEventNotificationResult constructor reports ConfirmedEventNotification as its service choice.
- GetEnrollmentSummary built without an explicit event-state filter still uses All.

A round-trip encode of a notification, compared against a known-good byte sequence, would catch any change in the enum's underlying values.